The animal controllers (panda, fox, dog and the shared AniFatherController) all hold their AudioSource in a field whose name misspells "music" and says "dog", even in the panda and fox scripts and in the shared base. The name is confusing to read, suggests the source belongs to the dog, and makes searching the code awkward. The field should have a correct, species-neutral name in every controller. No behaviour may change: the same clips play at the same times and the auto-advance counting works as it does now.

In pandaController the private AudioSource field is fetched in Start with GetComponent. HintAudio, the P/A/N/D event methods, pandaplay and xiongmplay each use it to set a clip from dogaudioclip by a fixed index and call Play. The field is named dogMiusc, and FoxController, DogController and AniFatherController use the same name for the same role. In AniFatherController it is static and is reassigned in OnEnable. The name misspells "music" and points to the dog, which misleads anyone reading the panda or fox code.

I want a name that describes what the field is, the animal's audio source, so I'm choosing animalAudio and using it in all four classes. A name tied to each species, such as pandaAudio, would only copy the current problem into every script. I am leaving the clip arrays named dogaudioclip and dogaudioclips. They are public and are probably serialized in scenes or prefabs, and renaming them without FormerlySerializedAs would drop the clip assignments set in the inspector. The AudioSource field is private in every class, or private static in the base, so it is not serialized and renaming it carries no data risk.

The rename has to be complete and mechanical. That covers Start, every event method, and the delayed callbacks that Invoke calls by string, HintAudio, pandaplay and xiongmplay. Their method names stay the same, so the Invoke strings do not change. In DogController some accesses go through this. and some do not, and both need the new name. In AniFatherController the static modifier and the assignment in OnEnable stay as they are. Everything else in these files should be left untouched: the animator speed handling, the AniTimes counting and the WordModelControl.instance.isAniLoop check.

Because the change is only a rename, the test is that the project compiles with no leftover references to dogMiusc. After that, each animal should still play the expected clip for each animation event, including the delays of 0.5 and 1 second on the panda. The panda's hint clip should still play two seconds after Start, and auto-advance should still trigger after the same number of plays.